In the network settings grid, typing an invalid value into a row does not stop the user from saving. Save should be enabled only while every row holds a valid value, and it should react as soon as a row becomes invalid or valid again.

The settings view's code-behind currently only calls InitializeComponent. All data, commands and validation come from the bound view model, but the view model never learns when a DataGrid row's binding validation fails or recovers. Those errors live on the WPF binding, not in the view model, so Save stays available no matter what the rows hold. The view model probably already has CheckChangeCommand, which works out whether Save may be enabled. I want it to run on every validity change.

My plan is a small ValidationError handler in the code-behind. It casts DataContext to NetworkSettingsViewModel and calls CheckChangeCommand.Execute(). The null-conditional covers a DataContext that is missing or of another type. The XAML still needs a look: the grid needs NotifyOnValidationError on its bindings and the Validation.Error event wired to this handler, otherwise the handler never fires. A test should check that Save disables when one row turns invalid and comes back only after every row is valid again.